The Lua binding wrappers, both the generated `_AutoEX` classes and the hand-written `_Manual` ones, store the Lua argument count in a local named `num`. That name says nothing about what it holds. In methods that also read numeric arguments, or that compare against the count more than once, it is easy to mistake for a payload value. We want every wrapper to give this local the same clear name that says it is the argument count. Reviewers and anyone extending the bindings should be able to see at a glance which checks are arity checks. Behaviour must stay exactly the same.

Every binding method in this file has the same shape. It takes `LuaDLL.lua_gettop(l)-1` as the number of arguments after the leading slot, stores that in a local called `num`, and branches on it. Most methods, such as `IsInitSuccess`, `Init`, `Login`, `GetChannel` and `HasYSDKVPlayer`, accept only `num == 0`. `Pay` requires 11 arguments and `SendUserInfo` requires 9, and both read them with `checkType` starting at stack index 2. The value is an argument count, but `num` could just as well be a quantity or an amount. That is a real hazard in a method like `Pay`, whose arguments probably include numeric values.

I'm going to call it `argc`. It is the usual name for an argument count and leaves no room for doubt. I considered removing the local and comparing `lua_gettop` directly. That would put the `-1` offset in every comparison, and it fails outright where the count is used twice. The RectTransform manual wrapper checks `num > 1` and then `num >= 3` to decide whether to read an optional `snapping` flag. A named local is the right tool there, so only the name changes. I also considered a shared helper on `LuaObject` that returns the count. That would touch the base class and change more than a naming cleanup should.

Consistency matters more than any single file. The other wrappers use the same pattern: Quaternion, MeshRenderer, ParticleSystem, RectTransformUtility, RectTransform, Headwear and GlobalObject. They all need the same rename, or the codebase ends up with two names for one idea. Indentation styles differ between the generated and hand-written files, and I'll keep each file's existing style rather than reformat. Because the `_AutoEX` files are produced by a generator, the template that emits `int num = ...` probably needs the same change. If it doesn't get it, the next regeneration will bring `num` back. I still need to check where that template lives.

The edge cases are about scope. The local is declared inside `try`, and every reference must move with it. That includes the second comparison in the RectTransform tween-style methods, where missing one would either fail to compile or, if a `num` were still in scope, quietly read the wrong thing. I also need to confirm that no method already declares something named `argc`, which would cause a redeclaration error. No other reference to `num` seems to appear inside these methods besides the guards, but the compiler will confirm it.

Nothing observable changes. The arity values, the stack indices passed to `checkType`, the `pushValue` calls and the `return 1` paths all stay as they are. Each method's behaviour when the count doesn't match also stays as it is. So the change has to be a strict rename, with no comparison operators or constants touched along the way.

For testing, compiling is the first check, since a missed reference won't build. After that, a Lua-side smoke test should cover a correct-arity call and a wrong-arity call for a zero-argument method such as `IsInitSuccess`. It should also call `Pay` with exactly 11 arguments and with a different count, and call one of the RectTransform methods with and without the optional third argument. All of these should behave the same as before the rename.